The feed collections behind composites expose a feed's name under several unrelated accessor names. Depending on the class it is read through Item, Feed or FeedCode, even though it is the name that is stored, compared and written back to the FeedName database columns. This makes the composite import/export checks hard to read. It is easy to mix up a "code" with the name that is actually matched on. Every feed and composite class, including the composite import/export code, should read and write a feed's name through one consistently named accessor. Behaviour should not change.

In the composite import/export class, the check over a composite's feeds reads each feed's identifying name through FeedDetails(iCompIndex).FeedCode(iFeedCnt), along with FeedMillID and FeedSourceID. Two other paths also go through FeedCode. One passes the mismatch list's entry to IsFeedExits to decide whether a missing XF1 feed is used by this composite. The other copies the mismatch list's value back onto the master composite's feed whose FeedSourceID matches, then exits the loop. Despite the name, this value is probably the feed name. Elsewhere the same value is written to and filtered on FeedName columns, and read through Item or Feed.

I'm standardising on FeedName everywhere, not keeping FeedCode, Item and Feed as aliases. Aliases would leave the same confusion in place. In this file I swap all four FeedCode uses for FeedName, so the lookup, the existence check and the write-back all go through the same accessor. The local variable sFeedCodeInCOMP keeps its name for now, and the matching logic itself stays as it is. Only the accessor changes.

A shared single-index FeedName means cImportExportFeeds, which already has two-argument FeedName and FeedSourceID properties taking a bMatching flag, will collide with it. Those two properties need Shadows so that they deliberately hide the inherited single-index ones. I should confirm that nothing in cImportExportFeeds depends on reaching the base single-index versions through a derived reference. Outside this file, the master feed loader, the user feed bank loader and the composite master and user-feedbank savers move from Item/Feed to FeedName. Any remaining FeedCode callers need a search, since they would stop compiling or silently keep an old path.

A test should import composites whose feeds only partly match the master list. It should check three things: a feed missing from the master is still logged only when this composite uses it; the write-back updates just the first feed with the matching FeedSourceID; and saved composite rows carry the same FeedName values as before the rename.